The deep system check handler in MainForm marshals its results dialog and its failure message box back to the UI thread with BeginInvoke, and both calls wrap the lambda in an explicit (Action) cast. That cast is noise. The calls should read as plain lambdas, with behaviour left exactly as it is.

On both the success path and the catch path, the handler posts work back to the form with BeginInvoke((Action)(() => { ... })). On success it clears UseWaitCursor, builds a read-only TextBox, themes the viewer with Theme.ApplyWindowChrome and shows it modally. On failure it clears the wait cursor and shows a warning MessageBox that includes ex.Message. The cast used to be needed because BeginInvoke took a Delegate, and a lambda cannot convert to that. Newer Windows Forms has a BeginInvoke(Action) overload, so the bare lambda binds there directly. This probably depends on the project's target framework, which I still need to check.

I'm changing only the call syntax. Both lambda bodies stay identical, the comment about errors reaching the user through the posted box remains true, and the finally block is untouched. The one risk is overload resolution. If the project targets an older framework without that overload, it won't compile. That makes the build the real check. A quick manual run should also confirm that the dialog still appears and the wait cursor still clears on both paths.